The offline-network test in RecordListTests breaks easily: it waits fixed amounts of time (0.5s, 10.2s, 30s) and then asserts on the error text and retry counts. Any shift in retry timing fails it even when the behaviour is right. It should wait for the actual events and still check the retry pacing.

Right now the test refuses every request, builds the start scene, and runs a fixed 0.5s before checking that the error text reads "网络异常，请稍后重试". It then runs another 10.2s and expects exactly 3 calls to /api/school_site_list.php. After the login command it runs a flat 30s and expects 21 calls to /api/ecoach/exam/list. These hardcoded times assume the retry schedule lands precisely on them, so small changes in frame pacing or backoff make it fail.

I'll let events drive the waits. I run a short step, wait until Program.errorText is active, and note Time.time. Then I wait for the third school-list request and check the elapsed time falls between 10 and 15, which keeps the pacing under test without demanding an exact instant. For the exam list I wait until the count reaches 21, then run another 10s and assert it is still 21. That extra wait confirms retries really stop instead of just being sampled at some moment. The empty curRecordList assertion stays as it is.